When the stadium ad boards cross-fade, the second and later fades go wrong. Instead of blending from the ad on show to the next one, a board can fade from an older ad, or jump back to one, before the new ad appears. Only the first transition after start-up looks right. Each cross-fade should go from the ad currently shown to the next ad in the queue, cycling cleanly through all ads. A test should cover several cycles through the queue, including the wrap-around.

The controller double-buffers ads in two texture slots of the board material, _MainTex and _SecondTex. _Blend picks which slot is visible, and textureBuffer records which slot is current. A transition loads the next ad into the slot that is not current and drives the effect toward it. OnFinishTransition then sets textureBuffer back to 0, but the material's _Blend stays where the effect left it. The instant-switch path says this outright in its comment: blend jumps to the new slot, then textureBuffer is reset while the material keeps the old value. After one fade into slot 1, the controller believes slot 0 is on show when slot 1 really is. The next ad is then written over the visible slot, and the fade runs from whatever stale ad sits in slot 0. That is the backward jump viewers see.

I could re-sync the material to slot 0 at the end of every transition, which means copying the texture across and snapping _Blend back. That adds a texture swap to every cycle and risks a one-frame flicker. It is simpler to stop resetting textureBuffer, so it keeps marking the slot now shown and the next transition fills the other one. The instant-switch path then agrees with the material too, so its comment needs rewording. In the function that wraps the index into currentAdIndex, I also set nextAdIndex to the same value. Otherwise a later OnFinishTransition, which copies nextAdIndex into currentAdIndex, could restore a stale index after an explicit jump.

The test has to pin down the order of ads across more than one full cycle, because the first fade already works. It uses three ads with a forced CROSS_FADE effect and short hold and transition times. Each frame it records which texture dominates, the one in _MainTex while _Blend is below 0.5 and _SecondTex otherwise. The expected sequence is ad0, ad1, ad2, ad0, ad1. That covers the wrap and two fades landing in each slot. A frame cap keeps the loop from running forever if the sequence never completes.

The setup binds the manager's private adTextures field and creates the tunables manager. The fixture constructor should also create the persistent-data folder, probably because something in that setup writes to it.